The client's protobuf serializers for sit-and-go status and leaderboard rank method still use the old enum members. SitAndGoStatus is now Playing, WaitingForPlayers, Completed, Hidden, Active, InProgress and Results. LeaderboardRankMethod is now Fixed, Percentage, Count and Rank. The old members (None, Won, Bust, StandardCompetition, UniqueRank) probably no longer exist, so this code does not line up with the enums. Any status or rank method the serializer doesn't list throws on write or read. Both serializers should cover every current member with wire numbers that match the server, so these messages round-trip again.

Each of these enums has its own write and read method in this file. The writer switches on the value and writes an explicit integer literal. The reader reads an int and switches back to a member. Anything unlisted goes to ThrowEnumException in either direction. Today SitAndGoStatus maps four members, None, InProgress, Won and Bust, to 0 through 3. LeaderboardRankMethod maps StandardCompetition and UniqueRank to 0 and 1. Both readers start a local at the wire-0 member and assign it to the instance only after a valid read. The comment there explains why: an unknown value throws before anything partial is written.

The cause is that the enum definitions moved on and this mapping did not. SitAndGoStatus now has seven members and LeaderboardRankMethod has four, and the names are different. The code probably no longer compiles against them. Even where a name survives, its wire number is wrong. I'm taking the new order as the server's numbering: Playing 0, WaitingForPlayers 1, Completed 2, Hidden 3, Active 4, InProgress 5, Results 6. For rank method: Fixed 0, Percentage 1, Count 2, Rank 3. The same pass is renaming other enums alongside these, including achievement status, increment mode, PvE game status and presence status.

I'll keep the explicit literal-per-case style. The other option in the codebase is to write (Int32) of the enum value, as the achievement serializer does. I don't want that here. The comments in this file say a new member must be added to both writer and reader, or writing throws. The literal table keeps the wire contract in this file instead of depending on the enum's declared values. If someone reorders the enum later, the wire format doesn't silently shift. So I rewrite both switches as full tables, make them mirror each other exactly, and leave the default branches throwing.

The main edge case is InProgress. It keeps its name but moves from wire 1 to wire 5. Anything still sending or storing the old encoding will now see 1 decode as WaitingForPlayers. I'm assuming the server already uses the new numbering. Whether any cached or persisted client data holds these values still needs a look. The initial value of each reader local also changes, to Playing and Fixed, the new wire-0 members. A message that omits the field therefore still comes out as the zero member, as before. Values outside the table, 7 and up for status and 4 and up for rank method, keep throwing through ThrowEnumException.

Other things need to change too. Everything in the client that switches on or compares SitAndGoStatus or LeaderboardRankMethod by the old names has to move to the new ones. UI that branched on Won or Bust needs a decision about which new member means what. That is a meaning question, not a mechanical rename, so I'll check each call site rather than guess.

Tests should pin the wire table both ways. Every SitAndGoStatus member should write its exact integer and read back as itself. Each integer 0 through 6 should decode to the expected member, and 7 should throw. For LeaderboardRankMethod, 0 through 3 should round-trip and 4 should throw. A message with the field missing should deserialize to Playing and Fixed. One test should assert that InProgress encodes as 5, so the renumbering is deliberate and visible.